When a draggable panel is dragged past its limits and pushed back, its depth (local z) also shifts if the panel does not sit at z = 0, and it drifts further with each pushback. The pushback should only correct x and y and leave depth alone.

The limiter clamps the panel to a new position and builds a move amount from it. For x and y it uses the difference between the clamped value and the panel's current local position, as the comment says. For z, however, it uses the absolute clamped z. That amount is probably applied as a relative move, so whenever x or y are out of range, the panel's z is offset by its whole clamped z value. Panels at z = 0 see nothing wrong. Any panel at another depth moves in z on every pushback, and the error accumulates.

The limiter only constrains the plane, and the trigger condition already checks only x and y. So I set the z component to 0 rather than also taking a z difference. Momentum clearing stays tied to the x/y check. A test should place a panel at a non-zero local z, drag it beyond a limit, and check two things after the pushback: x and y are clamped, and z is unchanged.